In the BLL commission methods, the local that holds the commission dispatcher is called just `q`. That tells a reader nothing about what it is. Related DAL code also has misspelled parameter names, such as `pCodigoComissaionado` and `pCodigoComissioado`. These names make the code harder to read and search. They should be clear and spelled consistently, and behaviour must not change.

Right now `ConsultarComissaoSintetica` and `ConsultarComissaoAnalitica` each create a `DispatcherComissao` in a local named `q` and pass their arguments straight through to the method of the same name. The name `q` is probably left over from some earlier query-style helper. It no longer says anything, so I'll rename it to `dispatcher` in both methods. The comissionado BLL class uses the same `q` pattern with `DispatcherComissionado`, so I'll rename those locals the same way for consistency.

This is a rename only. The argument order, the default parameters (`pPreencheMensagemValidacaoPagamentoComissao`, `pBancosISPB`, `pNumeroProposta`) and the return values all stay exactly as they are. While I'm at it, I'll fix the misspelled DAL parameters to `pCodigoComissionado`, along with the matching XML doc `param` tag, and add the missing `p` prefix in `Consultar`. Renaming a parameter matters for any caller that uses named arguments, so I'll check for those. The `object[]` keys passed to the stored procedures keep their order, so the database calls are unchanged. No new test is needed beyond the build passing and the existing tests staying green.